The shared CAN code no longer builds against the current version of the communication library. Its baud-rate enumerations now use plain names for the supported rates (500 kBit and 1 MBit nominal; 1, 2 and 4 MBit data), and the status enumeration that the code used to name device status codes probably no longer exists in the form it expects. Please get this code compiling again. The status texts callers see ("Ok", "UnknownCommand" and so on) and the baud-rate mapping must stay exactly as they are. The comment about the "200" in the address string is also wrong and should be corrected.

The code maps our own configuration enums onto the library's `CanBaudrateNominal` and `CanBaudrateData` types. For nominal rates it maps `kBitPerSecond500` to `kCiaRecommended500kBit` and `kBitPerSecond1000` to `kCiaRecommended1MBit`. For data rates it maps 1000, 2000 and 4000 to the matching `kCiaRecommended…` members. Any other value throws `NotImplementedException`. A separate switch turns a device status byte into text by applying `nameof` to members of a `Status` type. It covers 0xa0 and 0xe0 through 0xe7, and any other byte gives "-unknown-".

The library's baud-rate members are now named in the form `KBit500`, `KBit1000`, `KBit2000` and `KBit4000`, so every one of those case bodies fails to compile. The `Status` references are a similar problem. `nameof` only needs the symbol to resolve at compile time, so if that type has been removed or changed in the updated dependency, the status switch breaks too.

For the baud rates I simply point each case at the renamed member with the same rate. The set of supported rates and the throwing default stay the same. For the status text I considered moving to whatever replaces `Status`. I prefer plain string literals that match the old member names exactly: "Ok", "UnknownCommand", "InvalidDlc", "ParameterOutOfRange", "FlashError", "FlashVerifyError", "CommandNotAllowed", "FirmwareHardwareMismatch" and "FileNotFound". Callers and log readers see the same text as before, and the mapping no longer depends on how an external enum is named. The catch is that the literals no longer follow a rename automatically. That matters little here, because these texts describe a fixed wire protocol of byte codes, not a library API.

While in the constructor I also fix a misleading comment. The value 200 joined to the IP in the space-separated string is the connection timeout in milliseconds, not a port. Only the comment changes; the string still has the form "ip 200". The `ipPort` variable name now reads oddly. I leave it alone to keep the change small, though it may be worth renaming later.

The other files that change alongside this one probably carry the same library update, and any remaining uses of the old enum member names or of `Status` still need a look. A small test should check that each status byte from 0xa0 and 0xe0 to 0xe7 gives exactly the expected string, and that a byte outside that set gives "-unknown-". A second test should check that each supported nominal and data baud rate converts to the library value with the same rate, and that an unsupported value still throws `NotImplementedException` with its message.